The dists' HTTP server (/Dist/) is meant to tell a client which dists an account has played on and what state each dist is in. A fresh AllServer process does not reliably serve that: nothing makes the game server's state and open time reach the Dist redis, so /Dist/LoadHistory can return an old run's state or none. The end-to-end login test never exercises this path. After an account logs in, LoadHistory for that account should list dist 1 in its history and report dist 1 as open (Normal), and the test should prove it.

The end-to-end test starts App the way the README does. StartServer writes a temporary settings file with a single AllServer entry that has an InnerAddress and an OuterAddress but no HttpAddress, so the dists' HTTP server has nothing to listen on and no test can call it. The login test creates a role, renames it, logs in again, checks the role's id and new name, and then logs out. It never asks /Dist/ anything.

On the server side, the state /Dist/ returns comes from what the login server saves in the Dist redis. For it to be current, two things have to happen. After the login server loads its dists, it has to tell the game servers it is ready, which is what a reload (LoadDists) already does. The game server then has to answer with its dist id, state and open time, and the login server has to save that straight away. Saving on every report is a guess on my part, because I can't find where the login server otherwise saves between reloads, but it is cheap and means the HTTP server reads fresh data. Those pieces belong in other files. In this file I only need the test to reach the endpoint and to pin the result down.

I'll give StartServer an optional http parameter that defaults to null. When it is null, the settings file gets a JSON null for HttpAddress. Otherwise the address is written as a quoted string. That way other callers keep the settings they have today and don't have to change. The login test picks a free endpoint for http and passes it in.

The awkward edge case is the shared local redis. The test runs against 127.0.0.1:6379, and a previous run may already have left dist 1's state under LOGIN_DIST. If that entry stays, the test could pass even when nothing reports state in this run. So before starting the server I'll connect with StackExchange.Redis and delete field "1" from that hash. The assertion then only holds if this run's login server saved it. History entries belong to the fresh GUID-based account, so those can't go stale. I'll make the request after the relogin and before the logout, when the account has certainly logged in to dist 1. Probably the report arrives well before that point, since the server is up before the first login.

The test should pin down two things from /Dist/LoadHistory?account=…, parsed with DData.RestoreJson. The "history" data must contain key "1". The "dists" data for "1" must have an "s" of ServerState.Normal. A synchronous HttpClient GetStringAsync(...).Result fits the test's blocking style. I'll also extend the test's summary to say the HTTP server now answers the account's login history and the open dist.